The promotion info window no longer builds against the reworked promotion-mode data. The match style enum has been redone, and the friendship rank lookup returns a different type. The window must again show the first style's name and highlight its rate when the promotion uses that style, and it must show the correct friendship text.

The window fills its first style row by indexing FP_StringData.FP_Style with FP_MatchStyle.Orthodox. It colours that row's rate yellow when org.style equals Orthodox. The enum now starts with Strong and documents itself as following the FP_Style column order, so Orthodox no longer exists. FP_OrgData also defaults style to Strong. I am swapping both uses to Strong rather than hard-coding column 0. That keeps the label lookup and the highlight check tied to the same enum member, so they cannot drift apart. The comment about setting the colour on every branch still applies, so a reused label must not keep the previous promotion's yellow. The other style rows probably need the same check against the new member names.

Get_FriendshipText stores the result of GetOrgFriendshipRank in a FP_OrgRelationValue. The method now probably returns FP_FriendshipRank, so the local's type has to follow. The value is cast to int to index OrgSelect_Friendship, so I still need to confirm that the rank's ordering matches that table's columns. A test should pin down three things: a Strong promotion shows a yellow first rate, other styles show it white, and each friendship rank maps to its expected text.